Listing HR records in ListAsync checks per-tab read permission inside an inline block lambda. I want the permission check and the record load combined in one reusable step, so other read paths can share the same rule. Behaviour and the denial message must stay the same.

Right now ListAsync passes ReadAsync a multi-statement lambda. It calls Require with CanRead(Kind(typeof(T)), access) and the message "Sem permissão para consultar este separador de RH.", then returns Load<T> with the employee id, date range and token. The check works. But it is welded to this one call site, so any other code that reads a tab's records would have to copy the check or skip it. I'd rather pull check-then-load into a helper, LoadWithAccessAsync<T>, that takes db, tx, access and the filters. ListAsync then becomes a one-line delegate, like SaveAsync.

The helper has to keep the order: the permission check runs before any query, and the exact message text stays the same. If I make it async, a failed Require probably surfaces as a faulted task instead of a synchronous throw. That should make no difference through ReadAsync, but I still need to check how ReadAsync handles it. Tests should cover three things. A caller without read access for a kind gets the same denial and triggers no load. A permitted caller gets the same filtered results. The null employeeId, from and through cases behave as before.